The test helpers can answer a message dialog that a job opens, but nothing else. Tests for the new custom filter editors need to act on those modal windows too: pick a slot, set values, save or cancel. They need to do this while the dialog is open and blocking. Without that, the editors cannot be tested through the menu the way a user reaches them.

Today `answer` starts a 50 ms WinForms `Timer` that looks in `Application.OpenForms` for the first `FormMessage`. When it finds one, it stops the timer, copies the `tbText` text into the holder and sets `DialogResult`. The polling is what lets a test queue a reaction before the call that opens a modal window and blocks. It is tied to `FormMessage` and one fixed action. The editor tests need the same wait for `FormAdvancedEditor` and `FormSimpleEditor`, so that they can change controls and press `AcceptButton` or cancel. I will lift the polling into a generic `whenOpen<T>` that takes an action, and rebuild `answer` on it instead of copying the timer loop.

I also want the match to require `Visible`. During the editor's `Load` handler the form is probably already in `OpenForms`. If the tick ran then, the action could touch `cbSlot` before `slotChanged` is wired and `SelectedIndex` is set, and its changes would be overwritten. The timer stops before the action runs, so each call acts once, on one form. The editor tests will pin this down: a cancel leaves `customFilters` unchanged, and a save writes the expected values into the chosen slot.